When measure translations are exported to the per-language files, the measure's English (1033) caption is left out of the exported entry. The English display folder does come through. Exported measures should carry their English caption, so translators can see the source text they are translating from.

In the file-per-language export, each measure's entry gets looked up against its 1033 translation (t1033M). When that translation exists, only DisplayFolderEnglish is filled in from it. CaptionEnglish never gets assigned, so the exported measure has no English caption even though the cube defines one. The fix is to copy t1033M.Caption into el3.CaptionEnglish in the same non-null branch as the display folder. I keep it there rather than adding a second lookup, because that branch only runs when an English translation exists. I'm not touching the else path. It probably deserves a check of its own to see whether it should fall back to the measure's name.

The test builds the SalesCube fixture and adds a 1033 translation "Sales Amount" to Orders/Amount. It exports through the FilePerLanguageLocaleManager for 1031 and asserts that the entry keyed "[Sales].[Orders].[Amount]" has CaptionEnglish "Sales Amount". That fixes both the key format and the fact that the caption comes from the English translation, not from the target language.